The method that builds the "OnFocus" visual state in the ChartAxis resources names its parameter `c374`. That name says nothing about what the value is, so the name-scope registration, the field assignment and the lazy storyboard setup are hard to read. The neighbouring state builders are being given descriptive names, and this one should read the same way. Behaviour must not change: the same state registered under "OnFocus", stored on `arj.OnFocus`, and built lazily with the same animations.

Today `aul` takes a `VisualState` called `c374`. It registers it in `nameScope` under "OnFocus" and stores it in `arj.OnFocus`. It then hands it to `MarkupHelper.SetVisualStateLazy`, whose callback sets `Name` to "OnFocus" and assigns a `Storyboard` whose key frames run from tick 0 to 3,000,000 with a `CircleEase`. The opaque name is the whole problem. The OnLostFocus builder is getting a descriptive parameter, and the OnView doc comment is getting an explanation, so this method should match. I will rename the parameter to `visualState` and change every use of it, including the ones inside the lazy lambda. The lambda captures the parameter, so missing one use there would stop the build, and a rename with no other edits keeps the capture the same.

I am leaving the method name `aul` alone. Renaming it would mean finding and updating every caller, and I have not checked where it is called from yet. Other odd identifiers in the same body, such as `asa` and the lambda parameter `c377`, also stay as they are. I am keeping this step small. The "OnFocus" string must stay identical in both the registration and the lazy `Name` assignment, or lookups by name break. No test should change. Any existing check that the OnFocus state resolves by name and carries its storyboard once it is realized should still pass.